The "Fensanix User Item pick types" table (@TORDENIA_UIPT) is registered as a document header table. It is really a code-keyed lookup that pairs a user with an item pick type, so it should be a master data table. The sibling tables for user item groups, user warehouses, serial formats, thin-client scales and the cycle count filter have the same problem. At the same time, the column definitions need to use the column attribute's current parameter names, `fieldSize` and `fieldSubType`, and the `SboFieldSubType.None` member. The sizes, links and converters must stay exactly as they are.

Today `TordeniaUserItemPickType` carries `SboTableDefinition` with `SboUserTableType.DocHeader`. Its UDO registration allows a default form and turns off the enhanced form. The class is keyed by a `Code` string property and has three user columns. `U_UserCode` is Alpha of size 25. `U_ItemPickType` is Alpha of size 50 and linked to `@TORDENIA_IPIT`. `U_ItmPickTypeProp` is Alpha of size 1 and goes through `TordeniaItemPickTypePropertyConvertor` to the enum. A row here is a setting keyed by code, not a document, so DocHeader is the wrong table type. I change it to `SboUserTableType.MasterData` and keep both table name and description as they are.

The column attributes use the named arguments `size:` and `subType:` with `SboFieldSubType.NONE`. The related classes move to `fieldSize:`/`fieldSubType:` and `SboFieldSubType.None`, which suggests the attribute and the enum were renamed in the shared definitions. I still need to confirm that against the definitions. The cycle count filter passes size and subtype positionally. I could do the same here, but I keep named arguments because they read better next to `LinkedTable` and `SboBOColumnConverterType`. The values stay unchanged: 25, 50 and 1, the `@TORDENIA_IPIT` link, the converter type, and `SboUserDefinedObjectField(true, true)` on each property. The same edit goes into every sibling table class, and I need to search for any other use of `SboFieldSubType.NONE` or the old parameter names.

The edge case that worries me is an existing company database. If @TORDENIA_UIPT was already created as a document table, the setup code probably cannot switch its type in place. How installation handles that mismatch still needs a look before release. A test should reflect over `TordeniaUserItemPickType` and pin down several things: the table type is MasterData, each column keeps its field type, size and None subtype, the linked table is unchanged, and the converter type is unchanged. That way the rename cannot silently change the schema.